The message for server RAM, processor, .NET versions and restart requests says no server-information agent contract exists in the code base. That claim is wrong, because such a contract does exist. Callers and maintainers need the failure text and the class docs to give the real reason these operations fail.

ServersTransaction answers the managed-server operations (RAM, processor, .NET versions, restart) with a failed status. The text it returns, NoServerInfoAgent, says this is because the agent's contract is not in the code base, and the class summary says the same. That explanation is inaccurate. The code base does have a server-information contract, but its summaries hold no values: no usage, version or restart data. So the behaviour of failing stays correct, and only the stated cause needs to change.

I'll keep the constant's name, since other code probably references NoServerInfoAgent and renaming it would ripple beyond this file. I'll only rewrite its text and the summary sentence. Nothing about status codes or control flow changes. Any test that asserts on the exact message text needs a look, because it would break. A test should pin down that these operations still fail and return the new message, checked through the constant rather than a copied string.